The float input interfaces now end their member names with "Float". Hit testing and pointer-move routing have also moved off the basic float content interface and onto the routed-input interface. DRAVOLIOFloatControlsContent still binds its handlers to the old member names, so it no longer builds against those interfaces, and float input cannot reach it. It should implement the renamed contract and keep today's behaviour for hit testing, hover, press, wheel, keyboard, text and IME messages. Once it does, the float host can route input through it again.

DRAVOLIOFloatControlsContent already uses Float-suffixed method names: HitTestFloat, PointerMoveFloat, PointerMoveFloatVisualChanged, PointerDownFloat, PointerUpFloat, PointerWheelFloat, KeyDownFloat, KeyUpFloat, TextInputFloat and Win32ImeMessageFloat. Their Implements clauses, though, point at unsuffixed interface members. HitTest and PointerMove are bound to IMASFloatContent. The visual-change check is bound to IMASFloatPointerMoveChangeAwareContent.PointerMoveVisualChanged. Everything else is bound to IMASFloatRoutedInputContent with names like PointerDown and Win32ImeMessage. The interfaces have been reshaped, so those targets no longer match.

The reshaping does two things. First, it adds a Float suffix to every routed-input member. Unsuffixed names like HitTest, KeyDown and TextInput collide easily, and other types in the project use them with different meanings. For example, the new split-button segment policy has a shared HitTest, and the toast interaction tracker has its own HitTest. Second, it moves float-rectangle hit testing and pointer moves onto IMASFloatRoutedInputContent, so every routed input entry point lives on one interface. For this class, that means the HitTestFloat and PointerMoveFloat clauses must now name IMASFloatRoutedInputContent, not IMASFloatContent.

The smallest fix is to retarget the Implements clauses and leave the method bodies alone. Because the class methods already carry the suffix, only the interface side changes. I will not add forwarding shims under the old names. That would keep both contracts alive and leave the ambiguity the rename is meant to remove.

Since no body changes, the behaviour should stay exactly the same. Every entry point except the PointerMoveFloat Sub still returns False, and does nothing, once _disposed is set. HitTestFloat still counts any point inside boundsPx as a hit, including empty areas, and does not test the controls. PointerMoveFloat still asks PointerMoveFloatVisualChanged whether to invalidate, and that still returns the OR of the close-interaction change and the layer change. KeyDownFloat and KeyUpFloat still forward to _layer. Win32ImeMessageFloat keeps its signature with hwnd, message, wParam and lParam. That matters because the IME bridge's ProcessMessage probably sits behind it, and that bridge decides whether a committed result suppresses the WM_CHAR repeat.

Other code still needs a look. The class header's Implements list must include IMASFloatRoutedInputContent. It should probably keep IMASFloatContent as well, if rendering or other members still live there. Any caller that invokes these members through an interface reference, probably the float host's routing code, has to use the new names. Any other float content classes must move to the same names, or the build stays broken.

For tests, the main guarantee is that this class compiles against the new interfaces. A test should cast an instance to IMASFloatRoutedInputContent and confirm that HitTestFloat returns True for a point inside the bounds and False outside. It should confirm that PointerDownFloat and PointerUpFloat return False after disposal. It should confirm that casting to IMASFloatPointerMoveChangeAwareContent reaches the same visual-change logic. A routing test through the float host should confirm that key and text input still reach the inner layer.